In the balance/weighing screens, editing or saving while the grid is grouped and a group header row is active fails, because there is no real record behind that row. Also, each print run leaves its report object open. Editing should skip group headers, and reports should be released after printing.

Today DoEdit takes ultraGrid1.ActiveRow and returns only when it is null. When the user groups the grid and activates a group header, it is an UltraGridRow too, so the method builds a NewConsWeightTable row from the form fields as if a data row were selected. The fix is to return early when ActiveRow.IsGroupByRow is true as well. I prefer that to tracking the last real data row, because the form fields are probably filled from the active row, and a group header has no cells for them. The same guard needs to go into the AfterRowActivate handlers and into SaveConsWeight in the sibling forms.

The print routine creates a ReportDocument, sets its data source, and calls PrintToPrinter, but never closes it. So each print leaves a report object open until garbage collection runs. I will call crp.Close() right after PrintToPrinter, and the other print paths need the same call. A test should confirm that activating a group row and then editing does nothing, and that repeated prints leave no document open.